Trace calls that arrive on several threads at once can break the trace provider. It keeps a per-category cache and a one-time initialization flag in static fields with no coordination. Two requests logging to a category that is not cached yet can both try to add it, so the second fails with a duplicate-key error, and initialization can run more than once. The event log handle opened while setting the overflow policy is also never released. Tracing should be dependable under concurrent SharePoint requests, and it should not hold onto event log resources it no longer needs.

Each trace call runs a delegate under SPSecurity.RunWithElevatedPrivileges. If the static initialized flag is false, it calls Init. It then picks event ID 100 for TraceLevel.Error and 0 for everything else, and looks up a TraceSource for the category in the static Hashtable sources. On a miss it builds a new TraceSource, adds it to the table, and checks its listeners for one whose type name is "EventLogTraceListener" while EventLog.SourceExists reports the category as registered. If no such listener is found, it constructs a WindowsEventLog only for that constructor's source-registration side effect. Finally it calls TraceEvent. Nothing in this path is synchronized.

SharePoint serves requests in parallel, so two threads can both see a null entry for the same category, and both then call sources.Add. Hashtable.Add throws on a duplicate key, and the second caller's trace write fails. Hashtable also allows only one writer at a time, so two threads adding different categories together is unsafe as well. The initialized check races in the same way, and Init may run twice.

I plan to add a private static readonly object sync and take a lock on it around the whole body of the delegate: the initialization check, the lookup and add, the listener scan, and the TraceEvent call. Wrapping the table with Hashtable.Synchronized would make single operations safe, but the get-then-add sequence would still race, and the initialization flag would still be unguarded. Double-checked locking around only the miss path would let TraceEvent run unlocked, but it needs more careful reasoning about the flag and the table for little benefit. A single lock is easy to check. Its cost is that trace writes for every category run one at a time, and the first call for each category holds the lock while it does the registry-backed SourceExists check and the WindowsEventLog construction. Those happen once per category, so I accept that. The lock sits inside the elevated delegate, so the delegate mechanics do not change.

Separately, the method that sets the overflow policy creates an EventLog instance named log, calls ModifyOverflowPolicy on it, and then drops it without disposing it. EventLog holds native resources, so I will call log.Dispose() right after ModifyOverflowPolicy. Before doing that I need to confirm that nothing later in that method uses log. The write through "SharePoint PEP" that follows probably goes through a different object, but I should check rather than assume.

The same pattern exists in the deployer's copy of the trace provider, which has its own static sources table, initialized flag and elevated delegate. It needs the same lock, a matching update to its doc comment (which currently says the table is never locked), and a Dispose on the EventLog it writes overflow details to. The per-web-application manager cache in the config manager has the same unguarded check-then-add race and should be locked on its dictionary. While I am in that code, other adjustments are due: recording which subject handler is configured when reading back the config, and escaping the host name before it is placed in the endpoint XML. The config-reading tests need a SubjectHandler field added to their expected output.

A test should start several threads that trace to the same previously unseen category at the same moment. It should check that none of them throws and that only one TraceSource ends up cached for that category. A second case should trace from several threads to different categories and confirm that each gets an entry. For the manager cache, concurrent getConfigManager calls with the same web application should all receive the same instance.